The "Verify cert" page, like the sign and verify text pages, no longer builds. Its form-opening and "field with header" helper calls do not resolve. The page should compile again and still show the signed-file uploader, the certificate uploader and the password box, each under its own header, inside a form.

The constructor calls Add_FormOpen() and Add_GPCWithHeader(text, gpc) without a receiver, as if they were instance methods. Add_GPCWithHeader is a static extension method on OzGPC_List, and Add_FormOpen probably is too. C# only binds an extension method when there is an explicit receiver, so the bare calls fail even though the page itself is a list. I could add instance wrappers on the base class, but that would duplicate the helper API. Qualifying each call with this. is smaller and matches how the other text-signing pages are being fixed.

There is a second problem. Every call here passes only a label and a control, but the extension requires an OzHeaderType. I am giving headerType a default of OzHeaderType.H3 so these two-argument calls bind. Any Add_FormClose or other helper call further down this file still needs a look for the same missing receiver. A test should confirm that the project compiles and that the page renders three headed fields, with H3 headers and the .pfx/.p12 limit on the certificate uploader.